Every test reuses one database name. The program's pooled connections and background work left over from an earlier test can reach the fresh database a later test creates, so tests can interfere with each other. Each test should get its own isolated database.

Today Database.Name is a constant, "EnterpriseTests". Create clears the SqlConnection pools, checks master.dbo.sysdatabases for a database of that name and, probably, drops it before making a fresh one with Card3500's tables. ClearAllPools discards the connections that are idle at that moment, and the ones in use only when they are closed. Work the program started in the background during an earlier test can still open connections under the same connection string, and those connections land in the new database because its name is unchanged. A drop-and-recreate under one name therefore cannot isolate tests.

Waiting for background work to finish or tightening the pool handling would be fragile. Instead I make Name a static property with a private setter and give it a counter-based suffix that Create increments on each call, so every test gets a database nobody else knows about. Callers that read Name keep working because the identifier is the same. Code that used Name as a compile-time constant, such as attribute arguments or const expressions, probably stops compiling and needs checking. The connection string the program is given has to be built from Name after Create sets it, not cached from an earlier value; that needs a look. Databases from earlier tests in the run are left on the server. A test should confirm that two consecutive Create calls produce different names and that writes made in one test's database never appear in the next.